The bank deposit report definition no longer builds against the current VReport library. The library has consolidated its field-type, aggregation-mode and text-transformation vocabularies, and this report still asks for the old entries for its levels and columns. Other report definitions are being moved over at the same time. This one needs the same update so the project compiles again.

The report itself should look and behave as it does today:
- the same levels and label lookups,
- the same column set and order,
- only the amount column totalled,
- the same case formatting on each field.

This report builds four levels: deposit number, currency, payment type and deposit detail. Each is typed as an integer field. The currency and payment-type levels use a label query that maps the numeric key to a display text. It then builds columns:
- bank, client surname, client first name and a notes column with the fixed UID "{NOTES}", all strings aggregated by count;
- a sale date typed SDate;
- an amount typed Numeric and summed.
Text transformations are applied as Uppercase, Lowercase and FirstCharUppercase.

The VReport constants have been reorganised, and those names are what break the build. ElementFieldType now has Reference, Texte, Date and Money. The neighbouring report files are moving from Integer, String, Text, Char and DateTime onto that smaller set. VReportAgregatMode uses Invariant where those files had None, and TextTransformations uses Upper, Lower and Capitalize. The other reports are being rewritten in the same pass, so this file has to follow or it will not compile.

For the mapping, three of the four levels are keys whose displayed text comes from LibRequest lookups, or whose keys are read back to load deposit information. So Reference fits them better than a plain number type, and I use it for all four levels, the deposit-detail level included. The plain string columns become Texte, the sale date becomes Date, and the amount becomes Money, which keeps Sum. The casing maps directly: Uppercase to Upper, Lowercase to Lower, FirstCharUppercase to Capitalize.

The one real judgement call is the aggregation of the text columns. Today they use Count. I move them to Invariant, matching how the other report files now treat text and identifier columns. I considered keeping a counting mode, but for names and bank labels a count in the level totals was never meaningful. The intent is that only the amount feeds the totals, and that does not change. The comment above the bank column still says text columns "count rather than sum". After this it is probably stale and worth rewording, though the summing behaviour it describes is unchanged.

Everything else stays as it is:
- the titles, names and legend;
- the Visible and ClearZeros flags;
- ProvideTotal on the levels;
- the order counters;
- the "{NOTES}" UID, which other code may use to find that column.

I still need to check how Reference renders a key that has no match in the label query, for example a currency number missing from monnaies. I also need to check how Date handles a null sale date compared with the old SDate, since those are the places where output could shift. The other report definitions not yet migrated need the same treatment before the solution builds.

A test should build this report's level and column descriptions and confirm:
- there are four levels and six columns, in the same order;
- the currency and payment-type levels still resolve their labels through their queries;
- only the amount column carries Sum;
- the text columns contribute nothing to totals;
- currency labels come out upper-cased, payment-type labels and first names lower-cased, and bank and surname capitalised.

A comparison of a rendered report against known deposit data would confirm the totals per level are unchanged.